In the consulting-room reports form, two public fields have names that say nothing about what they hold. `idTemporal` holds the company id that was active when the form opened, and it is used to point the shared connections back at that company when the form closes. `temp` holds the list of consulting rooms loaded at startup. A reader has to trace each use to learn what these fields mean, which makes the connection-restore logic on close easy to misread or break. Give both fields names that state their purpose. Behaviour must stay exactly as it is.

Right now `FrmReportesDeConsultorio_Load` fills `temp` with `Id_Consultorio` and `Desc_Consultorio` from `tblconsultorios`, using the connection for the current `CA_General.Id_Empresa`. At the end of the load it copies `CA_General.Id_Empresa` into `idTemporal`. `idTemporal` is then read in two places. One is the exit branch that calls `CA_General.Conexiones` before `Close()`. The other is the closing handler for the title-bar path, which skips `CerrarVentana`. The comments already explain that this is the company that was active on entry. The name doesn't say so, and that mismatch is the whole problem.

I'm renaming `idTemporal` to `idEmpresaAlEntrar` and `temp` to `tablaConsultorios`. That matches the existing `tablaEmpresas` convention and says when and what the id is captured. I could add comments at each use instead, but the comments are already there, and a clear name carries the meaning to every reference. Changing the fields to private is tempting, but it would change the form's surface. Both fields are public, so other code in the project may refer to them by name. I still need to search the whole solution for `idTemporal` and `temp` outside this file, because a public rename breaks any external reference at compile time. `temp` is a very generic word, so that search has to be done carefully to avoid false matches.

Nothing about the logic changes. The capture still happens after the combo is set, and both close paths restore the same value. A sensible check is that opening the form, switching `cmbEmpresa` to another company, and then closing by either route leaves `CA_General` connections pointing at the original company. The consulting-room table should also load the same rows as before.